Socket counts on dropped gear are drawn from only two weight tables: rare items get one, and every other rarity falls back to the magic weights. A new epic tier, or any tier other than rare, therefore rolls sockets like magic gear. Each rarity tier should carry its own socket-count weights, with rare staying as it is today.

Right now `DropWeights` checks for exactly "rare" and otherwise returns a copy of the private `MagicDrop` table. The tables (`{ 80, 15, 4, 1 }` and `{ 60, 25, 11, 4 }`) live here in the socket-stone code, separate from whatever defines the rarity tiers. So adding a tier silently gives it magic weights, and the rarity definitions cannot say anything about sockets. Adding one more branch for epic here would keep the data split across two places and need another edit for every future tier. I would rather have the rarity side own the weights through `RarityTiers.SocketWeights(rarityId)` and drop both local arrays, so this method only forwards the request.

I keep the `.ToArray()` copy, because the existing test writes into the returned array and then expects rare to be untouched. I still need to check what `SocketWeights` returns for magic and for an unknown or null id, since today those fall to magic. I also need to check whether `CutChance` and `Cut` depend on these weights and now pick up the per-tier values. The tests should confirm that rare is unchanged, that the copy cannot be altered from outside, and that epic returns `{ 35, 35, 22, 8 }`.